In the assign project/site dialog for an estimate, if a user ticks a site and then switches the project away and back, pressing Done must not link the previously ticked site. With no site ticked for the reselected project, the estimate should keep no site link. Otherwise a stale site gets attached without the user seeing it.

Today this test only holds row 4 (the Toyota Camry estimate) to delete it, so the assign dialog's behaviour on project switching is never exercised. The risk is that the site selection made under one project outlives a project change. When the user picks project 2 in project_selection_spinner, ticks North Lot in site_selection_list, then moves to project 1 and back to project 2, the list probably shows nothing ticked. Done should then link no site, even if some held selection state still remembers the earlier tick.

I am placing the check right before the existing delete so it reuses the same row and leaves the later assertions alone. The delete sequence stays the same apart from no longer starting with "back", "back", "wait". The test should pin down the row text after Done: "4. 19 Toyota Camry | (50003) | Sunrise Motors | Taylor Brooks | $259.80 | P". That is the display I take to mean a project is linked with no site. If the ticked site still reached Done, that row would read differently and the assertion would catch it.